A recursive push to Hubspot does not reliably carry a record's child lists, such as a customer's contacts, across. It should send each child through the mapping for the child's own type, so the linked Hubspot child records (for example a HubspotContact with the contact's email) get written. Today the reflective call that does this is fragile.

When SendToHubspot runs recursively, it closes HubspotSideEffects<> over each child property's type and looks up SendToHubspot by name alone. That only works while exactly one public static method carries that name. The class also has a SendToHubspot that accepts supressValidations and useCache, since existing callers use those arguments. With two overloads, a name-only GetMethod probably throws an ambiguous-match error, and the child-list push never happens.

I will pass the exact seven parameter types of the intended overload: BaseObject, Transaction, AuditActionType, ErrorList by reference (because of the out parameter), two bools, and IHubspotObject. I prefer this to renaming one overload, which would disturb existing callers. The doc comment has to say that the lookup now uses the parameter types as well as the name, so changing those parameters breaks it. A test should store a customer with a contact and a mapping for Contact, push with recursive set to true, and assert that exactly one HubspotContact exists with the contact's email address.